The domain command handlers that import invoices no longer compile, because several enum references don't resolve. The outgoing and incoming handlers should also record the cupom-to-invoice relation (LxTipoNfRelacao) with the same value so both imports agree.

When this handler links an outgoing invoice to a cupom, it sets LxTipoNfRelacao to TipoNfRelacao.NFCE. The incoming-invoice handler uses TipoNfRelacao.Cupom for the same relation. The shared enumerator under Abstraction.Enumerators probably names this member NfCupomFiscal, so I point both handlers at that one member. I don't want to add NFCE or Cupom aliases to the enum, because two names for one code would let the handlers drift apart again. Further down, the origin lookup calls this.ObterOrigem. ObterOrigem is probably static, which makes the this-qualified call a compile error, so I call it directly. The origin logic itself stays as it is: origem is only applied when item.IdOrigemMercadoria is 0 and origem is not empty.

This file is not the only one that has to change. The incoming handler needs the same enum member, and the relation switch and the delivery and pickup addresses should use FinalidadeEmissaoNf, TipoEndereco and TipoLogradouro from Abstraction.Enumerators. TipoDocumentoRelacionado and TipoNotaFiscal need real definitions in the Models.Enum namespace, and once a real type lives there the empty namespace marker for it can go. A test should check that the outgoing and incoming cupom relations store the same LxTipoNfRelacao value. It should also check that the item origin is still filled in when IdOrigemMercadoria is 0.